The encrypt and decrypt helpers in the account utilities are hard to read because their locals carry vague names. The IV buffer is `newIv`, the two streams are `stream` and `stream1`, and the decrypted result is `str1`. Anyone reviewing or debugging this code has to trace each variable to learn what it holds. Please give these locals names that say what they are. Behaviour must stay exactly the same: the same Base64 output for the same inputs, the same error on a bad key, and no change to the public method signatures. This is part of a wider naming cleanup across the same utilities namespace.

Both `Encrypt` and `Decrypt` build an 8-char key from `password` and an 8-char IV from `password2`. Anything past the eighth character of `password2` is dropped. Each method then sets up a `DESCryptoServiceProvider`. `Encrypt` writes the cleartext through a `StreamWriter` over a `CryptoStream` over a `MemoryStream` and returns the buffer as Base64. `Decrypt` reads the Base64-decoded bytes back through a `StreamReader` over the same kind of stack. If `ciphertext` is null it returns an empty string. Any failure becomes a `SystemException` with "密钥错误,数据包解密失败.". None of this is wrong. The problem is only the names: `newIv` is not "new" in any sense, `stream`/`stream1` say nothing about which layer is which, and `str1` hides that it is the plaintext result.

I'm renaming rather than restructuring. I'll use `iv`, `memoryStream` and `cryptoStream` in both methods, and `plaintext` in `Decrypt`. The code suggests going further, for example wrapping the streams in `using` blocks or pulling the duplicated key and IV setup into a helper. I'm holding back because the manual disposal order carries meaning. In `Encrypt`, the writer and crypto stream must be disposed before `memoryStream.ToArray()` so the final block is flushed into the buffer. Reshuffling that risks changing output for a change that is meant to change nothing. Keeping the statements in the same order with only the identifiers swapped makes the review trivial.

The renames are all locals, so callers are unaffected. The parameter names `cleartext`, `ciphertext`, `password` and `password2` stay as they are, so named-argument callers keep compiling. The same naming pass touches other files in this namespace, and some of those renames are not local. `ValidatePassword`'s out parameter becomes `errorMessage`, `SaveSdkStateCache`'s parameter becomes `stateCache`, and the public `Factorial` field becomes `FreezeTimeIncrement`. Call sites using named arguments or that field will need updating, and I still need to search the project for them. `TrimDateCache`, `localEpoch` and the others are private or local and need nothing further.

There are no new edge cases, but the existing ones should still hold after the rename:
- `password2` longer than eight characters is truncated before use.
- A null `ciphertext` yields an empty string rather than throwing.
- The catch still wraps any decryption failure in the same `SystemException` message.

Tests should pin behaviour, not names. I'd round-trip a few strings through `Encrypt` then `Decrypt` with the same key pair. I'd also check that a `password2` of more than eight characters decrypts the same as its first eight. `Decrypt` with null `ciphertext` should return an empty string, and a mismatched key or malformed Base64 should raise `SystemException` with the expected text. A fixed input with a Base64 value captured from the current code would show that `Encrypt` output is byte-for-byte unchanged.